The internal function class in UtilitiesV2 that maps loaded LoadParametersV2 to a pair of telemetry and logger adapters is named as if it only chooses the telemetry adapter. It actually returns both adapters, and that misleads anyone reading the telemetry dispatch path. Please give it a name that says it yields the adapter pair, and update the place that uses it. Behaviour must not change.

The sealed serializable class is an FSharpFunc from LoadParametersV2 to a Tuple of ITelemetryAdapterV1 and ILoggerAdapterV1. It is passed to OptionModule.Map. The result goes to OptionModule.Iterate with a TelemetryActionWorker. The input is the option reply from ParameterStateV2.PostAndReply, built with GetAdaptersMessageFactory. Its current name, TelemetryAdapterSelector, hides that the logger adapter comes back too. A reader of the Iterate call could reasonably think the worker gets only a telemetry adapter. I'm renaming it AdapterPairSelector, which says what the tuple holds. I'm not splitting it into two selectors: the worker consumes the tuple as one value, so splitting would change the call chain for no gain.

The change is the class declaration, its DebuggerNonUserCode constructor, and the one construction site inside the telemetry method. The doc comment above the class already describes it as used with Option.map, so it still fits. The class is internal, so callers outside the assembly shouldn't be affected. I still need to search the project for other references, including reflection or serialization by type name, since the class is marked Serializable. Behaviour is unchanged. When PostAndReply returns None, nothing is logged, as before. A test only needs to confirm that a loaded parameter set still reaches the worker with both adapters, and that the no-parameters case still logs nothing.